The dialog for choosing a facies code opens with an empty combo, so the user cannot pick a code. Even if something were selected, confirming the dialog records nothing, and the caller gets no code, name or colour back. The combo should list the facies codes of the property's template by name, and confirming should return the chosen code with its name and colour.

Right now `onInitialize` only calls the base class, so `cb_facies_code_` never gets any entries. There is also no `apply` override, so `getFaciesCode` and its sibling getters never see a choice. The codes belong to the colour table style of the property's template. I reach it with `Module1.getStyle(Module1.getTemplate((NamedSubject*)prop_subject_))`. I walk that table by index and add each entry with its name and its code as the enum value. The remove dialog, which changes alongside this one, does the same walk but skips codes that are not in use.

On apply, a selected row gives me the code from the list's enum and the name from its string. Because this combo lists every table entry in table order, the selected combo index equals the table index. So I can read the colour with `getColorTableColor(codes, index)` directly, with no need to search by code as the filtered remove dialog must. I convert it with `ColorTranslator.FromWin32`. If nothing is selected, the setters are not called and I just defer to `base.apply()`.

A test should pick an entry and check that the code, name and colour match that template entry. It should also check that confirming with no selection leaves the getters untouched.